Two job tests, the quest one and the progression one, each spell out the same five-step anvil sequence to craft a Wooden Pickaxe by paying. The steps are walk near the Map_-2_0 anvil, press E, wait, click the recipe's craft button, and click pay. This duplication should be gone. Tests should be able to ask the game run for "craft recipe N at the anvil by paying" as one step, so later UI path changes only need fixing in one place.

Today QuestJobTests and ProgressionJobTests both drive the anvil by hand on GameRun. They call GoNear("Map_-2_0", "-1"), do "key E" and "wait 0.2", click UICraftingRecipeItem(Clone)[1]/goButtonCraft under PanelCraftingTable, then click goButtonPayForCraft. The only thing that could vary is the recipe row index. I'm putting this on GameRun as a public method that takes the row as an int. GameRun already wraps other player-level actions like the room-walking helper just above it, so this fits there. It also keeps the tests reading as player intent. A test-local static helper would still leave the duplication across the two test classes.

The method concatenates the index into the clicked path and keeps the exact order and the 0.2 wait. It does no waiting of its own afterwards, so each caller keeps its own WaitFor assertion: the tracker line in one test, the chat line in the other. Both call sites pass 1. The existing assertions after the craft are what pins down that behaviour is unchanged.